When an instrument using the bundled AllaVo communication module is saved, its power control name is not reliably stored with it. Saving such an instrument should always record the AllaVo power control name on the instrument, so the saved setting is correct.

Today, when CommunicationModule is an AllaVoCommunicationModule, Save starts a background Task.Run, and only inside it is newInstru.PowerControlName set to nameof(AllaVoPowerControl). That task also updates the bundled peripheral providers. Save neither awaits nor reports on it, and the returned result covers only base.Save. So the property is set at some unknown time relative to the instrument being persisted, probably after it, and the name is lost or at best racy. The fix is to set PowerControlName synchronously before the Task.Run, so the value is on the instrument when it is saved.

I am keeping the provider updates on the background task. Awaiting the whole task would change how Save behaves and what it reports, which is a larger decision. A test should build an InstrumentSettingBLL with an AllaVoCommunicationModule and a TcpClient ConnM, then assert that Save succeeds and that PowerControlName is "AllaVoPowerControl" right afterwards.